Several report admin models raise PropertyChanged with names that are not their property names. For example, setting Module_Id notifies "ModuleId", and Object_Id notifies "ObjectId". Bindings and listeners keyed on the real property names never see these updates. Each setter should notify with the exact name of the property it changes.

In the module restrictions model, every setter with an underscore in its name calls OnPropertyChanged with that name minus the underscores. Module_Id, Object_Id, Object_Type_Name, Object_Type_Id and Inclusion_Behavior all do this. A comment on Module_Id even records the mismatch. Anything bound or subscribed by the real property name, such as a data binding or a handler comparing against the name, therefore misses these changes. The same pattern shows up in the Table_Id and Category_Id setters of two sibling report models, so I'm fixing all of them together.

I'm keeping the plain string literals and changing them to the exact property names. I'm not switching to nameof or CallerMemberName, because that would reshape every setter beyond this fix. The explanatory comments go too, since the mismatch they describe no longer exists. Something may have subscribed to the old underscore-free names; that probably needs a check, because those listeners would stop firing. The existing notification test should set Module_Id on a Module_Restrictions instance with the recorder attached, and assert that "Module_Id" is appended after the other recorded names.